The line-by-line driver that plays Unity's part can only call a method with no argument or with one. A line splits into the object, the Component.member and at most one value, so any method that takes two or more parameters can never be matched or invoked from a script line. Some of the game's entry points take more than one argument, so a whole class of button, trigger or kit calls cannot be replayed through the driver. I want a command line to be able to pass as many values as the method needs, while field setting and zero-argument calls keep working.

Right now each input line is split on spaces into at most three pieces. Run then treats the third piece, if any, as a single value. It looks up the first method on the component whose name matches and whose parameter count is 0 when no value is given and 1 otherwise. Failing that, it sets the field of that name from the value. A method with two or more parameters is therefore never found. The lookup falls through to the field branch and throws "has no" for that member.

I'll split the line into all its words and keep everything after the member as an array of values. A method then matches when its parameter count equals the number of values, and each value is parsed against the parameter type at the same position. The field branch takes the first value, or null when there is none, which is what it got before when the value had no spaces. I'd rather do this than add per-signature special cases, because reflection already gives the parameter list and counting words generalises the current 0-or-1 rule cleanly. The usage line in the summary comment also needs updating to say that a method takes that many values.

There are edge cases. A single string argument containing spaces used to survive as one value because of the split limit. Now it becomes several words and will only match a method with that many parameters, so such lines need rethinking. Extra words on a field assignment are silently ignored. Overloads with the same count but different types still resolve to whichever GetMethods returns first. A test should pin down that a two-parameter method is invoked with both values parsed correctly. It should also check that zero- and one-argument calls and field sets behave as before, and that a count mismatch still falls through to the field lookup.